When an import inserts travellers for one item (for example a hotel with several rooms of adults and children), looking up the travellers of one type among those just inserted can return travellers from earlier items in the sale. Only the travellers just inserted for that item should come back.

BuscarPaxReceptivoPorQuantidadeETipo currently filters paxreceptivo by idVenda and tpPax, takes the TOP @quantidade rows by descending idPaxReceptivo, and returns them oldest first. That works only if @quantidade is the number of travellers of that type just inserted. Hotels are now becoming one item per hotel with all rooms' travellers, so the count the caller has is probably the item's total, across types. Asking for the last three adults when the item added two adults and a child then pulls in an adult from a previous item.

I keep the TOP @quantidade window over all types for the sale, so it covers exactly the rows just inserted. I then filter on tpPax in the outer query and keep the ascending order. The callers, probably in salvarVendaReceptivo, still need a check that they pass the item's total and not a per-type count. A test should build a sale whose earlier item has adults, then insert two adults and a child. Asking for three with ADT should return only the two new adults, oldest first, and CHD should return only the new child.